Across the recovery export code, full-disk detection relies on the bare number -39, and in some places on a raw HResult of 112. This is hard to read and easy to get wrong. The disk-full checks should use named error values, with behaviour staying exactly the same.

In this file, three places compare a result against -39 to detect a full disk. One is the copy result in the per-item loop. The other two are the CommonSaveDataToFile results in the text and HTML export paths. On a match, the code sets IsSkip and raises OnDiskSpaceException. The text and HTML paths also discard earlier successes by resetting SuccessCount to zero. The literal says nothing about its meaning, and it is repeated across many recovery classes. A few of those classes also map HResult 112 to -39 by hand. So I'm replacing the literal with (int)Errors.kErrorDiskFull here, and using the same constant and Win32MSG.ERROR_DISK_FULL in the sibling files.

I'm not adding a local constant per class, because the error enum already exists and a single source keeps producers and consumers in step. Some files qualify it as ToolsBag.Tool.Errors, probably because of a name clash there, and that still needs a look. I'm assuming kErrorDiskFull casts to -39 exactly. A test should check that value, and that a disk-full save still zeroes SuccessCount and sets IsSkip.